When an existing role is opened for update on the menu maintenance screen (frmMenuMenteEnt), the rights grids do not reliably show which rights the role already has. Checkbox cells on several other grids that load 0/1 flags from the database have the same problem. Each box should come up ticked exactly when its stored flag is set, so editors see and keep the correct state.

In update and delete modes (intMode 2 or 3), frmMenuMenteEnt puts the raw USE_FLG value from retDt straight into each rights grid's check cell. The same pattern of putting the raw database value into a checkbox cell appears for TAINOU_HOSHO_FLG and DEPOSIT_FLG in frmKeiyakuEnt and frmKaiyakuEnt, and for USE_FLG in frmKanrizyoho's tax list. The TENANT_FLG cell in frmKeiyakuEnt is set to 1 or 0. A check cell handed a numeric flag probably does not format as a plain ticked or unticked Boolean, so the displayed state is unreliable. I'll convert each flag to True or False when loading, treating 0 as unticked and anything else as ticked, except TENANT_FLG, which is ticked only when it is 1. For DEPOSIT_FLG I'll go through FncConvZeno first, since that column may be null. New mode still leaves the rights cell as Nothing.

The test should check what the user actually sees. J65 opens the "一般" role for update, and I'll assert that KEIYAKU_LIST_01 shows ticked and USER_01 does not. The assertion reads the check cell's FormattedValue from the grids in RightGrids, finding the row by the KENGEN_ID in column 2.